Readability cleanup in the clip-to-memory PCM loader. The local `chunk` holds a frame count per chunk, not a chunk or a sample count. The name makes the offset arithmetic and the value passed to `MemoryPCMReader` easy to misread. Give it a name that states its unit. Behaviour must not change.

The loader sets `chunk` to 4 * 1024 * 1024 / channels. It uses that value three ways: as the cap on `todo` frames per `GetData` call, as the step added to `offset` on each pass, and as the per-chunk frame count handed to `MemoryPCMReader`. The comments already talk about "frames per chunk". The bare name `chunk`, though, sits next to `chunks` (the list of arrays) and next to `todo * channels` (a float count), so a reader can confuse frames with floats. I'll rename it to `framesPerChunk` throughout.

While I'm there, the `(long)` cast in the `Math.Min` call is redundant, because `samples - offset` is already long, so the int widens on its own. I'll drop it. Everything else stays as it is: the allocation, the load-state check, the catch that frees arrays and rethrows, and the deliberate full-chunk advance after a short last chunk. The same kind of clarity cleanup is going into the sibling readers and the store. The check afterwards is that a round trip through `MemoryPCMReader` still gives identical frame positions for mono and stereo clips, including a clip whose length is not a multiple of the chunk size.